The colour processor view models disagree on what the HDR gamma function, OOTF mode and video operate mode values are called. One place says Normal/Inverse, others INPUT/OUTPUT or HLG/PQ. The operate mode appears as CONV, ON, Stop or ManualInput. This makes it hard to tell which panel or control a value actually drives. The OOTF panel view model should use the single agreed vocabulary for these three enums, so that the header text, the panel visibility and the enabled states follow the same values that the other colour processor screens now check.

This view model derives three things from the primary HdrGammaFunction stream. OotfHeader reads "OOTF" for Normal and "Inverse OOTF" for anything else. ShowOotf is visible only for Normal, and ShowInvOotf only for Inverse. It also derives IsEnabled, which is true unless the model's OotfMode is Bypass, and OotfEnable, which is true only while the dynamic range converter's Bypass property equals VideoOperateModes.CONV. The sibling view models are moving to one set of names: Eotf and Oetf for the two gamma function slots, Disable as the off state of OotfMode, and Operate and Bypass for the converter. This file has to use the same names, or it will not compile, or it will key off a value that no longer exists.

The mapping follows the meaning. Normal is the OOTF side, so it becomes Eotf, matching how the other files index drc.Ootf[HdrGammaFunction.Eotf] for the OOTF operation. Inverse becomes Oetf, matching the inverse OOTF operation. OotfMode.Bypass becomes Disable, and CONV becomes Operate. I could add alias members so that the old names keep working, but that would keep the confusion the rename is meant to remove. So I am swapping the compared values and not touching the Select and ToReadOnlyReactivePropertySlim structure.

One edge case: ShowOotf and ShowInvOotf still test different values. Any function value other than Eotf or Oetf would hide both panels while the header says "Inverse OOTF". If the enum has only these two members, exactly one panel is visible. The comments that mention Normal and Inverse will then describe old names and deserve a look. A test should check the header text and visibility for Eotf and for Oetf. It should also check that IsEnabled is false only for Disable, and that OotfEnable is true only when the converter reports Operate.